Several routines in this multiprecision arithmetic code use throwaway names such as tempLg, realNum, tempI, tempI2 and tempB. These make the logic hard to follow. This is worst in the routine that clears a negligible real or imaginary part and in the divide wrapper that saves and restores the precision state. I want those locals renamed to say what they hold, and single-use temporaries folded away where they add nothing. Behaviour must stay exactly the same. The goal is code a maintainer can read without tracing each temp back to its assignment.

In the clearing routine, tempLg holds the larger of the two parts' top positions, the real part's N + C and the imaginary part's I.N + I.C. realNum is then reused for each part's own top. It is compared as (tempLg - realNum) >= Calc.fMC - n, and when that holds the part is cleared with MultiFD.ClearF. The name realNum is misleading on the second use, because it then holds the imaginary part's top. I'll rename the two to maxTop and partTop. The comparison stays exactly as written, including the >= and the Calc.fMC - n bound, so parts sitting right at that distance are still cleared.

In the output code, tempI and tempI2 each hold MultiID.baseM plus one limb, and they exist only to be turned into a string. There are three such spots: the top limb z.V[z.N - 1], the next limb z.V[z.N - 2], and the -z.C == 2 case that uses z.V[1] or 0. I'll inline the sum straight into ToString(). The addition still happens in int arithmetic, so the resulting string and the padding trick the comment describes stay the same. I could have kept a variable with a better name, but a value used once right away reads better inline. The z.N > 1 guards stay untouched.

In the divide wrapper, tempB, tempI and tempI2 save MultiFD.expanded, Calc.fMC and MultiID.mMax before XPCalLst.Expand(), and restore them afterwards. I'll name them expan, fMC and mMx. A local named fMC sits next to Calc.fMC, but it is always qualified, so there is no clash. I need to check that nothing else in that method already declares those names. Restoring still runs only on normal exit, as before. Adding a try/finally would change behaviour, so I'm leaving it out.

No other file refers to these locals, so nothing else needs to change. A test should show that results are identical. It should cover a complex value whose imaginary part lies exactly Calc.fMC - n limbs below the real part and is cleared, and one a limb closer that survives. It should also check that formatted output is unchanged for values with one limb and with several, and for the -z.C == 2 path. Finally, after the divide, MultiFD.expanded, Calc.fMC and MultiID.mMax should hold their earlier values.